The hover-label test for the enlarged camera feed has to create the "textCameraItem" TextMeshPro object by hand. The story scene should provide that label itself, so any test touching the enlarged feed gets it. Also, one test's name claims it checks story selection, which it does not appear to cover.

HoverOverAnItemInTheEnlargedFeedShowsItsNameUntilThePointerLeaves builds the story scene and then calls Scene.Obj("textCameraItem", typeof(TextMeshPro)) before selecting a story. The enlarged feed's hover label is part of the camera UI, so it belongs in the shared scene setup next to the camsSelectedCam text objects, not in one test. I'll add it to that builder with a comment saying it is the enlarged feed's hover label, and drop the local creation from the test. Other tests then get the object too, and the test goes on checking only hover behaviour. I still need to confirm that nothing else creates a second object by that name.

While I'm in this file, the first test is named ClickOnAFeedEnlargesItAndSelectsItsStoryAndItsCloseButtonPutsItBack. From its name the body should be checking enlarge and close, and I don't expect a story-selection check in it. I'll rename it to ClickOnAFeedEnlargesItAndItsCloseButtonPutsItBack so the name says what is tested. Both tests should still pass without changes to their assertions.